The bridge cannot carry several things the plugin needs to say about actors. When an actor starts an action, the host never learns which prop it is interacting with, which Twon-Ha it is mounting for Ride, or which animation PlayAnim should play. The aim assist's locked target never reaches the aim state. There is also no way to have one actor hand a prop to another. The action list has no entries for diving or for taking props from or putting them into the backpack. Without these, riding, NPC interactions, scripted animations, object handoffs and aim lock behave wrongly.

Right now cmdActorStartAction carries only an action and a priority level, and the dispatcher passes it straight to actor.StartAction. Whatever that action needs beyond its kind is missing: the prop in front of the actor, the mount for Ride, the animation for PlayAnim. cmdActorUpdate likewise copies the plugin state into actor.PluginState and calls UpdateFromPlugin, but nothing tells the aim state what the plugin's aim assist has locked onto. The HumanActions enum also lacks the plugin's values for Dive and for the right- and left-hand backpack transfers. An action with one of those values arrives as an unnamed number.

These structs are sequential-layout mirrors of the plugin's memory, so the new fields have to go at the end, where the plugin writes them. For cmdActorUpdate I append an int aimingTargetId after weaponOverHeating. For cmdActorStartAction I append a targetId and an Actor.HumanAnimID anim. The enum gains Dive = 23, PropFromToBackPack = 29 and LeftPropFromToBackPack = 43, which fill gaps in the existing numbering.

I could widen the signature of StartAction to take the target and the anim. The actor already exposes FrontInteractor, RidedTwonHa and PlayedAnim, though, and the states presumably read those. So it is simpler to resolve the ids in the dispatcher and set those properties just before calling StartAction. I only overwrite FrontInteractor when PropOf(targetId) resolves, so an action with no target or an unknown one leaves the existing interactor alone. RidedTwonHa is set only for Ride, since the same targetId means a prop for the other actions. PlayedAnim is assigned every time; for actions other than PlayAnim it carries the default value, which should be harmless, but I want to check that no state reads it outside PlayAnim. The aim target is pushed only when actor.CurrentStateAim exists, and 0 means no lock.

For handing over objects I add a cmdActorGiveObject, addressed to the giver, carrying propId, receiverId and rightHand. The receiver takes the prop in its left hand. The dispatcher calls LinkedInteractionSystem.GiveObject on the giver with the receiver's interaction system. It needs the giver actor, its interaction system, the receiver actor and the prop all to resolve; if any is missing, the command is dropped rather than throwing. Whatever maps the plugin's command ids to these structs also needs an entry for the new command, and that still needs a look.

Tests should check several things. A Ride start action with a Twon-Ha's id sets RidedTwonHa to that actor. An interaction start with a prop id sets FrontInteractor. A PlayAnim start plays the named anim; the host's talananims bundle supplies a few blank clips for that. A give command moves the prop from the giver to the receiver's left hand. They should also check that the aim state receives the locked target id while aiming.